Many model classes that already live in the DraveMex namespace name their base class with redundant qualifiers, such as DraveMex.ProcessingInfoBase or global::DraveMex.ProcessingInfoBase. The spelling differs from file to file, which adds noise and makes the class declarations inconsistent. The wanted outcome is that every such class simply inherits from ProcessingInfoBase, with one plain style across all these models. Inheritance, attributes and serialization behaviour must stay exactly the same.

The classes in this file, IdNameDisplayName, IdNameDisplayNameCompany, IdNameType and IdNameGUIDType, are all declared inside the DraveMex namespace. Yet each one names its base as DraveMex.ProcessingInfoBase. Other model files use the same form, or global::DraveMex.ProcessingInfoBase. Inside the namespace the short name ProcessingInfoBase binds to the same type, so the prefix adds nothing. The change is purely about consistency: drop the qualifier on the base-class clause and leave the ProtoContract, ProtoClass and XmlRoot attributes and all members as they are. I am keeping the scope narrow. I will not strip DraveMex. or global:: from field types or attribute names such as XmlManagedMsg.ProtoClass, because that is a much larger sweep and the change only targets the base clause.

The one real edge case is name binding. If any DraveMex file has a using alias, a nested type or a sibling namespace that also declares ProcessingInfoBase, the short name could bind to a different type or become ambiguous. That is presumably why some files spelled out global::. I still need to check that only one ProcessingInfoBase exists. The files with no namespace wrapper, such as the one holding HybridFileStoreSummary, probably rely on a using DraveMex directive for the unqualified name to resolve, and I should confirm that. A clean build is the main check. A quick test should confirm that these types still derive from DraveMex.ProcessingInfoBase and still serialize with their XmlRoot names and ProtoClass ids.